In GlMapRenderer, the field that holds the GlEffectCompositor is called `_last`. The name says nothing about what the field is. A reader coming to the LED preview drawing, the frame capture paths, or Dispose has to look up its declaration to learn that it is the effect compositor. It does not refer to a "last" frame or a "last" value. I want the field to carry a name that says what it holds, so the effect-compositing code reads clearly. Behaviour must stay exactly as it is: same initialization, same drawing, same readback and same disposal.

GlMapRenderer keeps a private GlEffectCompositor in a field named `_last`. Initialization creates it and calls Initialize, next to the text renderer and image layer. The frame drawing path calls SetLeds, DrawBase and DrawLayers on it when EffectLedLayers and the positions are non-empty, then calls `_program.Use()` again to restore its own program. CaptureFrame and the per-LED RGB capture call SetLeds and ReadbackLeds on it. Dispose calls `_last?.Dispose()`. It is unclear what "last" was meant to mean, and it hides the field's role. The sibling fields `_text` and `_image` are named for what they are.

The fix is a plain rename to `_compositor`, applied at every use. I could add a comment on the old field instead, but that leaves every call site still reading as `_last.DrawLayers(...)`, so the rename is better. I also considered a longer name like `_effectCompositor`. The type name already says "effect", and the short form matches `_text` and `_image`. Because the field is private, nothing outside the class can depend on its name. No reflection or serialization should touch a private GL resource, but a quick search for the string "_last" across the project would confirm nothing refers to it by name.

No other logic changes. The null-forgiving initializer stays, and so does the null-conditional in Dispose. The compositor still has to be created after GL setup and before the first draw, as it is now. The order of `_program.Use()` after compositing stays the same. CaptureFrame keeps its fallback of an empty array when layers is null. The `if (bytes is not null)` guard before assigning LedRgb stays as well. I will rename every occurrence in one pass: declaration, construction, Initialize, the three draw calls, both SetLeds/ReadbackLeds pairs, and Dispose. Any reference I miss fails to compile, so the compiler catches it and nothing misbehaves quietly.

This should need no new tests, since behaviour is identical. If there are existing tests for CaptureFrame, they should still pass unchanged: an empty position list returns null, and a populated one returns the compositor readback. A successful build together with the existing test run is enough evidence that the rename is complete.